When the shared focus frame appears over a pawn, the pawn reports that the pointer left it, even though the pointer has not moved. The frame then disappears at once, and picking that pawn can fail. A pawn should lose its frame only when the pointer actually moves off it. This matters so players can reliably select the pawn they are pointing at.

Every pawn's MouseLeave handler sets focuskader.Visible to False unconditionally. This applies to the blue, green, red and black pawns across the partial class files; Black1 to Black3 assign 0. Windows raises MouseLeave on a control as soon as another control, here the frame, comes up on top of it under the pointer. So showing the frame over a pawn immediately hides it again. I will keep the handlers and add a guard: hide the frame only if the pointer, converted with PointToClient(MousePosition), is outside sender.Bounds. A real exit then still hides the frame, and the frame covering the pawn no longer counts as an exit. Bounds is in parent coordinates and PointToClient is the form's, so this is probably right only because the pawns sit directly on the form. I still need to check that. sender is an Object, so the call relies on late binding.

The same one-line guard has to go into all sixteen leave handlers, and I will update the comments that say leaving "always" hides the frame. A test should put the cursor over Red0 while a pick is being asked for, then raise OnMouseLeave. It should assert that focuskader stays visible and that Red0 still moves, to c13 after a roll of 3 from c10.